The InteractiveCloth blocks each compare a boolean against a local constant `true` before writing their outputs. This is redundant and makes the shared In() logic harder to read. Simplify that check in every block, keeping the Error and Exit behaviour exactly as it is.

Right now In() casts InteractiveClothIn.Value to UnityEngine.InteractiveCloth and stores whether the result is non-null in singleMaterial. If singleMaterial is false, it fires Error and returns. After that it checks `singleMaterial == c`, where c is a local Boolean set to true and never changed. That check is just singleMaterial, and singleMaterial can only be true at that point. I'll drop c and test singleMaterial directly. Control flow stays identical: a missing cloth still goes to Error, and a present cloth still writes the output. The comment about a possibly null Rigidbody still firing Exit stays accurate.

I could remove the inner if entirely, since it can no longer be false. But keeping the branch changes less and leaves the pattern the same across all the cloth blocks. The same edit goes into each sibling block. A test should confirm that a null or non-cloth input fires Error, and that a valid cloth fires Exit even when the output is null.